The race scene's GameController registers pause, options, coin-converter and purchase-coins callbacks using enum names that no longer match the menu option enums the rest of the project now uses. The main menu and scene selection code already refer to options by names like OptionsMenuOptions.VehicleControlTilt, OptionsMenuOptions.Ok and PurchaseCoinsMenuOptions.OkButton. GameController still uses the old toggle-button enum types and older member names. The race controller should register its callbacks against the same option enums as every other scene, so that it compiles and the menus wire up consistently.

RegisterMenuCallbacks in GameController connects each menu option to a handler. It calls menuController.RegisterMenuOptionCallback with a MenuType, an integer option index and a callback. For the pause menu it casts members of PauseMenuToggleButtons (Resume, Options, Store, EndGame). For the options menu it casts OptionsMenuToggleButtons (SoundOn, SoundOff, MusicOn, MusicOff, VehicleControlTilt, VehicleControlTouch, Ok). For the coin converter and purchase-coins menus it uses CoinConverterMenuOptions.Ok, CoinConverterMenuOptions.Purchase and PurchaseCoinsMenuOptions.Ok.

The option enums across the project are being brought onto one naming scheme. MainSceneController already registers its options callbacks with OptionsMenuOptions.VehicleControlTilt, VehicleControlTouch, GraphicsControlLow/Medium/High and Ok, in place of the old abbreviations VCTilt, GCLow and OK. SceneSelectionController now passes (int)PurchaseCoinsMenuOptions.OkButton. Once the enums carry those names, GameController's references to the toggle-button types and to the old Ok/Purchase members stop resolving. The race scene is then the odd one out.

My fix is a rename only. Pause menu indices come from PauseMenuOptions and options menu indices from OptionsMenuOptions. For the coin converter I use CoinConverterMenuOptions.OkButton and PurchaseCoinsButton, and for purchase coins I use PurchaseCoinsMenuOptions.OkButton. The callbacks stay the same, and so do the MenuType values, the (int) casts and the init-callback wiring that follows. I considered keeping the old toggle-button enums as aliases, but two parallel enums for the same menu invite drift. The integer index is the only thing that links a button to its handler, so having one source of truth matters more than avoiding a few edits.

The real risk is the ordinal values, not the names. RegisterMenuOptionCallback keys on the integer, so each renamed member must have the index the menu itself uses for that button. The race's options menu has no graphics button, per the comment in RaceUi. If OptionsMenuOptions is now the shared enum that also contains GraphicsControlLow/Medium/High, then its Ok is probably not at the position OptionsMenuToggleButtons.Ok had. I still need to check how the race OptionsMenu dispatches indices, and whether it passes OptionsMenuOptions values too, before I trust that SoundOn through Ok line up. The same check applies to OkButton and PurchaseCoinsButton on the coin converter, where Missiles, M134Bullets and SimpleGunBullets sit before them.

Other code that names the old types still needs a look and must move at the same time. That includes the PauseMenu and OptionsMenu classes, which probably invoke callbacks by those indices, and any remaining references to CoinConverterMenuOptions.Purchase or the Ok members. The unchanged lines that cast GetMenu results to CoinConverterMenu and PurchaseCoinsMenu and then call RegisterInitCallback keep their current behaviour. As the existing comment warns, they throw if the registered menu is of a different type.

A test should build the race UI and then run RegisterMenuCallbacks. It should trigger each pause, options, coin-converter and purchase-coins option through the menu's own selection path and assert that the matching handler fires. The key cases are options Ok, CoinConverterMenuOptions.OkButton and PurchaseCoinsButton, and PurchaseCoinsMenuOptions.OkButton, because an index mismatch there would silently call the wrong handler.